Two checks in the Action3D tests report wrong results. The perpendicularity test compares several pairs of entities, but only the last comparison decides the reported result. A failure in an earlier pair is lost and the test can pass when it should fail. In another test, object 1216 is moved, but object 1215 is the one rotated back and coloured. So 1216 stays displaced and the colour lands on the wrong entity. Both tests should report and show the right outcome.

In the perpendicularity test, `ret` starts as `line1.IsPerpendicularTo(line2)`. Later it is overwritten by `polylineSeg1.IsPerpendicularTo(lineEnt)`, and further checks probably follow the same pattern. `Common.SetTestResult(ret)` then reports only the last check. The existing comments even admit this. I don't want to turn each assignment into `ret &= ...`, because `ret` also seems to drive the per-pair colouring after each check. That colour should reflect the current pair only. So I'll keep a separate `allPassed`, set from the first result. I'll AND each later `ret` into it and combine it with `ret` just before `SetTestResult`. Some reassignments of `ret` between the polyline check and the end still need a look, and any that exist should also feed `allPassed`. Otherwise the final `ret &= allPassed` only covers the pairs I accumulated.

In the intersection test, the object that was moved is handle 1216, held in `hObj7`. The code looks up `hObj1` (1215) to undo the translation and set the colour. I'll look up `hObj7` instead, so `invtranslation` undoes the right move and the colour goes on the entity actually being tested. `ret = equal & ret` already accumulates there, so that part is fine.

A test for this should make an early perpendicular pair fail while the last one passes. The overall result must then be false, while each pair's colour still matches its own check. For the second test, entity 1216 should end at its original position with the result colour, and 1215 should stay untouched.